When a recommended game finishes downloading, its button in the game panel never updates. The finished label, the colour and the final "安装" (install) state are written only to the video panel's button for that item, so game entries keep showing stale text. The choice between "打开" (open) and "安装" also depends on whichever tab is active when the callback fires, not on what the item is. A video that finishes while the game tab is open can end up marked as an install. Each item's button should reflect the item's own kind and state, whatever tab is showing.

Right now, in the download-finished path inside the try block that asks StoreDownloadPlugin for getStateDes with status 5 and mTotalBytes, only the "RMVideoPanel/Image_{id}" button gets its text and colour through ChangeTextContent and ChangeButtonColor. The later branch checks mCurrentTable == TableType.VideoType to choose between "打开" in blue and "安装" in green. Both arms of that branch write to the RMVideoPanel path, so a game item's button in RMGamePanel is never touched. mCurrentTable is set by whichever tab was switched to last. It says nothing about the item whose download just finished, so the label follows the tab instead of the item.

For the finished description, I'll write the same text and status colour to both the RMVideoPanel and RMGamePanel paths. ChangeTextContent and ChangeButtonColor work on a path under mCacheTransform. That should make writing to a panel where the ID has no image harmless, but I need to confirm those helpers do nothing when the path is missing. For the open/install branch I'll stop using the tab and ask mRecommendModel.GetRmVideoDownloadInfoByID(state.mID). A non-null result means the item is a video and gets the blue "打开" on RMVideoPanel. Anything else gets the green "安装" on RMGamePanel. This is safer than keeping mCurrentTable and just fixing the panel path, because a download can finish after the user has switched tabs. One edge case is an ID that exists in both the video and game lists. It would be treated as a video, and I should check whether IDs can collide. UIRecommendLogic and UINewWorldLogic have the same tab-based logic and get the same fix, with their comments about mCurrentTable updated.

A test should finish a game download while the video tab is active and check that the RMGamePanel button reads "安装" in green. It should also finish a video download while the game tab is active and check that the video button reads "打开" in blue. Finally it should check that the status-5 description reaches both panel paths.